The Markdown editor control's code-behind is hard to read and produces needless compiler warnings. Several private helpers and locals are misspelled ("Carret", "Complition", "steam"). Others have vague or misleading names, such as a one-letter variable for the closing bracket, or "offending" for a line that is only hovered. Some variables are never used, including unused exception variables in catch blocks. The list and quote prefixes typed on Enter are repeated as bare string literals. I want these names corrected and the dead variables dropped, with the markers shared with the rest of the editor. Editing behaviour must stay exactly the same.

Today the control's code-behind works, but it reads badly. LetterBeforeCarret returns the character a given number of places before the caret. It is called from the Ctrl+Space handler, from IsHTMLTagBeginning, from the attribute-detection check and elsewhere, always under the misspelled name. ComplitionWindowClose has the same kind of typo. In the image hover handler the opened file stream is called steam, and the line under the mouse is called offendingLine, as if something were wrong with it. In the closing-letter code, the result of _logic.GetClosingLetter is held in a variable named c. None of this is a bug. It just makes the intent harder to follow.

There are also real compiler warnings. The Ctrl+Space handler computes twoCharBefore and never uses it. The three ShowCompletionWindow-style methods all end in catch (Exception ex) with an empty body, so ex is declared but unused. I'll drop the unused local and change those catches to catch (Exception). That keeps the swallow-everything behaviour exactly as it is and only stops the warning. Whether those empty catches should log something is a separate question, and I won't change it here.

The Enter handling repeats its markers as literals. It compares against "- " for an empty unordered item and "- ".Trim() for a continuing one. For ordered items it builds number + ". ", and for quotes it uses "> " in the same two ways. The other editor code will pull its tokens like bold, italic, kbd and the horizontal line from MarkdownConsts. So I'll use constants from there for the unnumbered marker, the ordered-item suffix and the quote marker, not a private set in this file. That way the toolbar and the Enter logic cannot drift apart. I still need to check that these three constants exist, or add them, with exactly the values "- ", ". " and "> ". The Trim() comparisons only hold if the constants keep the trailing space. The ordered continuation becomes numericValue + the suffix constant. In C# an int plus a string concatenates, so the old parentheses around numericValue can go without changing the output, and "3. item" still continues with "4. ".

For the renames, every call site of LetterBeforeCaret has to follow, and the XML doc comment that names the method must be updated too. CompletionWindowClose is private, but I still need to look for callers in this file, such as event handlers or designer-wired code, so the build doesn't break. The hover rename matters inside the loop. textOfHoveredLine is reassigned to its own substring from the "!" onward before the regex match, so every use must be renamed consistently. The stream rename has to cover the open, the StreamSource assignment, and the Close/Dispose in the finally block.

Nothing about edge cases should move. The closing letter still goes in at the caret, and the caret still steps back one place. The empty list item still loses only its text and keeps its line break. The digit run is still capped at nine characters before Convert.ToInt32.

Since the goal is no behaviour change, tests should pin down the current behaviour. Typing "(" should give "(|)". Enter after "- x" should start a new "- " line, and Enter on a bare "- " should clear it. Enter after "9. x" should start "10. ", and Enter on a bare "9. " should remove that item. Enter should continue and clear quote lines the same way. Ctrl+Space after "<" should open the tag completion. Hovering an image link should still load the bitmap and close its file.